The shop displays an item that has a ruby price as costing rubies only. Buying it still demands the gold price as well, though. A player with enough rubies but too little gold is told they cannot afford it. Buying should follow what the shop shows: rubies when there is a ruby price, otherwise gold.

Right now onBuy in ShopItem lets the purchase go ahead only when the player has both GetPriceGold() gold and GetPriceRuby() rubies. Otherwise it shows NOT_ENOUGHT. GameLoader.BuyItem does the same thing. It takes Math.Max(0, GetPriceGold()) gold and the ruby price together. The cause is that the affordability check and the deduction both add the two currencies, while the shop presents a ruby-priced item as rubies alone. I'll make the rule "ruby price greater than 0 means rubies only, else gold" in both places. If I fixed only the UI check, the player would be let in and then fail or be over-charged at BuyItem.

Edge cases: a ruby price of 0, or a negative one, falls back to gold. In BuyItem the ruby amount is still clamped to 0, so a gold item charges nothing in rubies. Tests should cover a ruby-priced item bought with zero gold, where the gold stays unchanged. They should also cover a gold-only item, and show that short rubies still reject a ruby-priced item.